The typewriter routine in the tutorial dialogue keeps a separate local string that is assigned each iteration and then copied straight into the text field. It adds nothing and makes the loop harder to read. Remove it, and keep the displayed text and timing exactly as they are.

In DrawText, the local currentLine is declared up front with a comment. Inside the loop it is filled with the coloured character name, the coloured colon and text.Substring(0, i + 1), and the next statement copies it into tutorialText.text. It is never read anywhere else in the coroutine. It is a write-through temporary, so I can assign the concatenation directly to tutorialText.text and delete the declaration and its comment. I'm keeping the prefix rebuild on every character as it is, even though hoisting it out of the loop is tempting, because this is meant to be a readability cleanup and not a behaviour change.

Behaviour should stay identical. The initial prefix-only assignment and the yield still run before the loop, the pause logic for i != text.Length - 1 is untouched, and the skip handling is unaffected. A quick check is enough: the same text at each step and the final full line. The other files probably need their own look.